When two prescriptions are saved at nearly the same moment, both can be given the same id. The save reads the highest existing id and adds one, and nothing stops a second save from reading that same highest id before the first one has inserted its record. The second insert then collides or fails, and a user's prescription is lost or errors out. Concurrent prescription saves should each get their own next sequential number. Numbering should not change otherwise: the first record is still 1, and the caller still sees the id that was stored.

Today `SavePrescription` runs a `$group`/`$max` aggregate over `_id` on the prescription collection. It takes the result's `Max`, falling back to 0 when the collection is empty or `Max` is null, sets `e.id` to that value plus one and then calls `InsertOneAsync`. The read and the insert are two separate awaited calls with nothing linking them. Two requests can both read the same maximum, both assign the same id, and the second insert probably fails on the duplicate `_id`.

I want the read and the insert to happen as one step per save. The smallest change that keeps the existing numbering is a `static readonly SemaphoreSlim` with a count of 1, held across both steps. It has to be static because the data access object is probably created per request, so an instance field would give each request its own lock and serialise nothing. I use `WaitAsync` rather than `lock` because the body awaits, and a `lock` statement cannot contain an `await`. The release goes in a `finally`, so a failed aggregate or insert does not leave every later save waiting forever.

I considered two alternatives. A counter document bumped with `FindOneAndUpdate` and `$inc` would be atomic in the database, but it needs seeding from the current maximum and changes how ids are produced. Retrying on a duplicate-key error needs a loop and error classification. The lock also keeps the empty-collection and null-`Max` fallbacks exactly as they are. One limitation remains: the lock works only within one process, so whether the API ever runs as more than one instance still needs a look. The same read-max-then-insert pattern is being locked for medication and check-in saves as well, and any other saves with this pattern deserve a check.

A test should start many `SavePrescription` calls at once and assert that every stored id is distinct and that the ids run consecutively from the prior maximum. It should also confirm that an empty collection gives id 1. Finally, it should check that when an insert throws, the next save still completes, which shows the lock is always released.